In the Mongo cloud service, the variable named isExists reads like a boolean but actually holds the matching database metadata document, which is dereferenced for its DatabaseFileId. Rename it in both the add-database and download-database paths so the code reads accurately. Behaviour must not change.

In two places, the add path and the download path, the code queries metaColl for a document matching CloudId and DatabaseId and stores the result in isExists. In the add path it is only null-checked before throwing InvalidOperationException. In the download path it is null-checked and then used as an object, with isExists.DatabaseFileId passed to DownloadFile. A name like isExists suggests a bool, so the member access reads oddly. I am renaming it to existsMeta, which says it is the existing metadata record. I considered changing the query to a count or an existence check, but the download path needs the document itself, so a plain rename is the right size.

The change is purely local. The async FirstOrDefaultAsync and the synchronous FirstOrDefault calls, the exceptions and the race noted in the comment all stay as they are. No test change is needed beyond existing coverage still passing.